When a player replays an earlier mission from the mission diary, the reward and answer counts end up recorded against their current mission, not the replayed one. Replays should credit the mission actually played. Also, if loading the missions list fails, the scene just stops instead of carrying on.

The progress payload always fills "mission_id" from User.GetMissionID(), which is the player's current mission. When someone on mission 2 replays mission 1 from the diary, the correct and wrong counts and the checkpoint go to mission 2. The scene keeps a reviewMissionID, which is probably 0 outside review mode. So I'll send reviewMissionID when it is non-zero and fall back to User.GetMissionID() otherwise. I'm leaving the player's current mission alone rather than overwriting it, because that would disturb normal progression. The other fields, such as activity and course IDs, stay as they are, and whether they also need a review-aware value still needs a look.

OnGetMissionsListFailed only logs the error, so the action sequence stalls. It should still call SetActionList and NextAction, the same way the flow continues when the list loads. A test should have a player on mission 2 replay mission 1 from the diary. It should then check that mission 1's progress gets the wrong-answer count and checkpoint, and that mission 2's record stays unchanged.